The headless host builds the game UI, but several pieces that the editor sets up are missing, so parts of the game cannot be played there. The forge's grade and equip tabs do not behave as exclusive choices. Store boxes have no treasure id, so nothing can be bought. The talent plane has no nodes, so talents cannot be picked, upgraded, saved or reset. The talent lock is not placed where it should cover the tab. The shop plane shows before anything is picked. The host's UI should match the editor's wiring so that these flows can be played and tested end to end.

The host already reparents the forge tabs into `forge.gradeGroup` or `forge.equipGroup` by name prefix. It hides the hero panel's `bgBox` and exit button and fills pet fields that were empty. It gives the tabs no toggle group, so selecting grade4 does not clear grade3. I'll add a `ToggleGroup` to each of the two button groups and assign it to every child `Toggle`, inactive ones included. A test should then show grade3 unchecked and grade4 checked after the forge sequence.

For the store, every `StorePlane`'s `box1.id` is empty. The editor points it at treasure id "1" of Config/TreasureConfig.xml, so I'll set that on every store plane under the UI. The talent plane is the larger gap. Rather than hard-code ids, I'll derive the nodes from the same rule that probably drives SkillManager's talent registration. That rule is concrete `Skill` subclasses named `Skill_` followed by digits only. Each node is named and ID'd by those digits, with `maxLevel` taken from a fresh instance and `attribute` set to empty. `Slots<TalentImage>` can supply the right count. Creating an instance assumes each such skill has a parameterless constructor, which still needs a check.

TalentManager reads the nodes at wake, and only from active objects. So the hero panel and talent plane have to be active while the UI is built, while the plane's own script stays disabled. I'll switch them back off and re-enable the script in `um.onInitComplete`. That way the plane first runs its logic when it is shown after the hero is chosen. Leaving them inactive would mean TalentManager finds no nodes. Leaving the plane script enabled would make it run too early.

`talentLockBtn` belongs under `talentPlaneBtnLock` so that it covers the talent tab below level 15. The shop plane should start inactive until a pick. Tests should cover a talent upgrade spending points (49 down to 47, level 2/5), the talent surviving a save, a reset restoring the points, store unlock pricing, and the shop plane being absent before a pick.